The table that holds the parsed print-log rows is called `datatest` everywhere: in the log loader, in every public totals method of `ProcessData`, in the forms that call them, and in the tests. The name sounds like leftover test scaffolding, but this is the real production table of print pages, the counterpart of `scandata`. Readers keep having to work out what it holds. Please give it a name that says it holds print data, used the same way across the loader, the callers, the comments and the tests. Behaviour and results must not change.

Today `Load` builds a `DataTable` named `datatest`. It takes the print column headers from `Form5.GetPrintColumnHeaders()` and adds "JOB NAME" plus the area, per-toner grams and "TONER COST" columns. It parses the `MonoLog-` or `ColorLog-` files unless `exclusivescan` is set, keeps only pages whose "DATE STARTED" falls from `sdate` through the end of `edate`, prices them by print class, and adds them. The same name then appears as a `ref DataTable datatest` parameter on `PrintTotals`, `CartsUsed`, `AverageCoverage`, `TonerServiceFees`, `PrintCountbyDateType`, `GetCategoryTotalsbyPercent`, `GetCategoryTotals`, `Media`, `GetTotalsByField`, `GetLastJobs` and `GetFilesforJob`, and on the private helper `PagesOfClass`. The scan side is already called `scandata`, so the odd half of the pair is the print side.

Nothing is broken in how the table behaves. The problem is only the name. "datatest" suggests a throwaway or test table, and the comments repeat it: the class summary, the `Load` summary and the note above `LogColumn` all pair "datatest" with "scandata". I'll rename it to `printdata` so that the pair reads `printdata` and `scandata` throughout and the summaries describe what the tables really hold.

I thought about leaving the identifier alone and just adding a comment explaining that it is the print table. That keeps the confusing name at every call site, though, and call sites are where readers meet it. A bigger restructuring, such as wrapping both tables in one type, would change public signatures and the `ref` calling pattern the forms depend on, and that is far beyond the request. A straight rename keeps every signature's shape, order and `ref`/`out` modifiers. The public parameter names do change, which only affects callers that use named arguments. I need to search for any `datatest:` named argument before I rely on that.

The rename reaches past this file. The form that loads the logs passes its own `datatest` field into both `Get_Log_Info` overloads. The page that computes totals and charts passes it to `PrintTotals`, `CartsUsed`, `AverageCoverage`, `TonerServiceFees` and `PrintCountbyDateType`. The recent-jobs view passes it to `GetLastJobs` and `GetFilesforJob`. Those fields and the comments beside them ("both from the same datatest") should follow, so the name stays the same from loader to display. The test class has a `datatest` field that it passes by `ref` too, and that should be renamed as well. I should also look for the old name in any string, such as reflection, data binding or a table name. `Load` creates the table with no name, so I don't expect one, but it's worth a search.

A few cases need care. `PagesOfClass` passes the parameter to `RowsOf` in its expression body, so the parameter and its use have to change together. The `Get_Log_Info` overloads pass `out printdata` into `Load`, whose `out` parameter gets the same new name, which is fine. Where a form field and a parameter had the same name, the compiler will flag any spot I miss, because the old identifier will no longer resolve. Any `datatest` left behind in comments will not be caught that way, so I'll search the text for it.

The tests should show that nothing moved. The loading test still expects job names "001", "001", "002", "003", page totals of 3, 1, 0, 4 and area totals of 25, 20, 0, 45 with a double in the total column. The `TonerServiceFees` checks in both modes and the `GetTotalsByField` checks for "Job" and "User" should give the same numbers through the renamed field. If those existing assertions still hold after the rename, that is the evidence I want.